Several UI tests check printed output by reading back the PDF that the default CUPS PDF printer writes, and each keeps its own copy of that code. The admin-server preview test has an inline version, the cube form tests have private copies, and the entry helpers have theirs. The copies have already drifted: the preview test collapses blanks but skips the Unicode compatibility normalization the others apply. Its assertions can therefore see different text for the same PDF. I want every test to find the next print job and read its text the same way, with one place to fix it.

Today `f_Imprimer_Apercu` does everything inline. It builds a small lambda that runs a process and returns its output only when the exit code is 0. It calls `lpstat -W all -o PDF`, takes the highest job number and adds one. It finds the user's home folder from /etc/passwd and polls the PDF folder for a file ending in `-job_<n>.pdf`, up to 60 times with 500 ms sleeps. It runs `pdftotext -layout` until that succeeds, because the file may still be mid-write. Finally it collapses runs of spaces. The Saisie module already exposes the same steps as `f_Travaux_PDF`, `f_Texte_PDF` and `f_Espaces`, and the cube form tests hold private copies of the first two. Those shared versions normalize to FormKC before collapsing spaces; the preview test does not. That is a real difference, so I do not want to patch just that one copy.

The fix is to move those three functions out of Saisie into a module of their own that only covers test printing to the PDF printer. The cube form tests and the preview test then call it instead of carrying copies. I considered simply calling Saisie's functions from the other tests. Saisie is about entry fixtures, though, and tying the printer helpers to it would be odd. A dedicated module makes the CUPS and cups-pdf dependency explicit. One thing to watch is the off-by-one. The preview test currently adds one before searching, while `f_Texte_PDF` adds one itself. So the preview test must pass the raw maximum from `f_Travaux_PDF`, not the old incremented value.

The new module has to be visible to all three callers. I still need to check whether the cube form tests and the entry tests compile in the same assembly or need the file linked in. The private copies in the cube form tests must go, or they will shadow the module's functions.

The edge cases stay as they are now. An empty lpstat history gives 0, so the search targets job 1. A missing PDF folder keeps polling. After the 60 tries the function returns an empty string, so the test's text assertions fail rather than hang. To test the change, I run the preview test and confirm it still finds its expected text. It now goes through FormKC normalization, so I should also check that none of its expected strings relied on compatibility characters staying unnormalized.